Three things in the main menu behave wrongly today. A total game time longer than a day shows only the hours left over after whole days, so 25 hours reads as "01 00 00" instead of "25 00 00". After the player switches language, quitting from the menu with Escape still shows the confirmation in English, and the chosen language has to be stored when the game exits. Reset to defaults puts the multiplier label back to x1 but leaves the stored multiplier as it was. The menu should match what the player actually has.

The menu tests currently lock in the wrong behaviour. The game-time test feeds a GameTime of 90000 seconds and expects "01 00 00". That is the hour part left after a full day is taken off, so the display probably reads the hours component of a time span instead of the total hours. I want that test to expect "25 00 00", so a long total keeps counting up. The minute and second fields stay as they are.

For the quit flow, the test already presses Escape, answers yes, and checks that the scene is left with a non-zero exit code. I am adding a click on MenuController ChangeLanguage before Escape. Then the test can require the dialog to come up as "Salir" and, after quitting, check through prefs that CurrentLanguage is "es". A stale English title and a language that is lost on exit fail the same test, which is what I want, because they happen on the same path. The dialog title still needs a look to see where its text comes from.

The reset test seeds iE and Inverted. I am also seeding Multipliers at 4 and iM at 2, so a reset has something to undo. The x1 label check alone passes while the stored value stays 4, because the label can change without the stored value changing. So I assert that the Multipliers pref reads "1" after ResetToDefaults. In MenuColorsController, the save step writes iE, iP and iM, and it should now also write Multipliers from multipliers[iM] so the two stay in step. In GameController, the iM save moves outside the not-in-list branch, so the game side has to agree with this. Its tests are changing alongside.